Screens have no handler for their help button, so pressing it does nothing. It should show the screen's help text with the screen's help icon. Separately, other code cannot read or replace the update handler a screen element carries, and it needs to.

`ScreenElement` keeps its element and an `evt` event handler. Nothing outside the class can get at `evt`, so code that builds or refreshes screens cannot attach or swap the update handler. I will expose it through an internal get/set property rather than making the field itself internal. That keeps access inside the assembly and leaves the field private. `ScreenBase` already converts one event shape into another for close, where `OnClose(int, CloseEventArgs)` forwards to the object/EventArgs overload. It has nothing for help.

I will add a private handler with the `(object, IxtaFen.ElementEventArgs)` signature that element events probably use. It calls `HelpEx` with `GetScreenHelpIcon()` and `GetLinkedHelp().ToString()`. I still need to check two things: that `GetLinkedHelp` never returns null, since `ToString` would throw, and where the help button gets wired to this handler. That wiring probably lives in the screen setup code.

A test should pin down two behaviours. Pressing help must open help with exactly that icon and text. Setting the update handler through the property must read back the same delegate.